In the code that builds the left and right borders, the variable holding the vertical centre of a side column is named as if it were a Z coordinate. It is actually used as the Y position of the stretched border tiles. The misleading name invites mistakes when someone edits the border layout. It should be renamed to say what it holds, with no change in behaviour.

The code works out currTileZ as ((ySize / 2f) - 0.5f) * GameConfig.tileSizeScale + start.y. The comment above it calls this the vertical centre of the column. That value is passed as the second component of the Vector3 for both the left tile (locFirstTile) and the right tile (locLastTile), while z stays 0. Each tile is then scaled ySize times along y so that one sprite covers the whole side. So the "Z" in the name is wrong. Sitting next to currTileY, which holds the top row position ySize * tileSizeScale + start.y, it reads like a depth value and hides the fact that there are two different Y values here.

I'll rename it to centerTileY. That matches the comment and separates it from currTileY. It also fits the currTile naming style better than turning it into some kind of z-offset. Only the declaration and its two uses in the Instantiate calls need to change. The formula, the sprites and the scaling stay the same. No behaviour changes, so no new test is needed. Any existing check on where the border tiles are placed should still pass as before.